The info detail screen has no way to share an info item with other people. Users want to post an item to Facebook, Twitter and Google+, and send it through WhatsApp. Each share should carry a link to that item's page on our server, and for Twitter and WhatsApp also its title, so recipients can open it. Sharing is how news from a municipality reaches people who don't have the app yet.

The Android helper class already has static utilities around infos, such as marking them read per municipality and subcategory, and a `GetHost()` for the server. Nothing builds a public link to an info or hands it to a sharing target. I'll add one private helper that builds the info's page URL from `GetHost()` plus the info ID. I'll also add one static entry point per network so the screens only pass an `Info` and the calling `Activity`. Facebook, Twitter and Google+ all take a share URL with query parameters. For those I'll escape the link and the title with `Uri.EscapeDataString`, and fall back to an empty string when `Titulo` is null. I'll open the result in the app's own `CompartirActivity` by passing it as the "Url" extra, rather than firing a generic browser view. That activity and its manifest entry probably still need a look to confirm it reads that extra.

WhatsApp has no web sharer here, so I'll send a plain-text `ActionSend` intent pinned to the com.whatsapp package, with the title and link as the text. If WhatsApp isn't installed, `StartActivity` will probably throw. The callers, or a later guard, need to handle that. The menu or buttons on the detail screen still have to be wired to these methods. A test should check the built URLs: the correct encoding of the link and the title, a null title, and the info ID appearing in the link.